In the view-menu setup, the local delegate that runs over a ToolStripItemCollection is called translateViews, but the translation is actually done by the separate Translate call right after it. Readers may assume the delegate translates labels. It should get a name that says what it does, with no change in behaviour.

Inside the `if (set != null)` block, a WaitCallback named translateViews casts its argument to a ToolStripItemCollection and works on the items. It is called in two places. When `_tsView.DropDownItems.Count > 2`, it gets the whole dropdown. Otherwise it gets the submenu at index `set.WireNumber - 1`. After that, `Translate(Program.RM, ResourceManager.CultureInfo)` runs, so text localisation clearly happens there and not in the delegate. I still need to read the delegate body to confirm it mainly sets item enabled state. If so, enableViewItems is the honest name. Renaming the local is better than adding a comment, because a comment would leave the misleading identifier at both call sites.

This is a pure rename of a local. Both call sites must change together, and nothing outside the method can reference it. The same naming cleanup is probably under way in other files. No behaviour changes, so there is no new test to write. The project must still build, and the view menu should enable items as before in both the multi-item and single-wire cases.